When the lights-out script runs over the scene's lights, it fails on any light that sits at the root of the hierarchy with no parent, so such lights are never darkened. Root-level lights should be handled like any other and switched off, while exception lights stay untouched.

The loop in LightsOn goes through `lights`. For each one not matched by `isException`, it reads `lights[i].transform.parent.name` and `.tag` to skip lights under "ElevatorLights" or under a "Switch"-tagged parent. For the others it saves the intensity in `intensities[i]` and sets it to zero. A light with no parent makes `transform.parent` null, so that access throws. The throw probably stops the loop there, and the lights after it are not processed either.

I will guard with an explicit null check. A parentless light goes straight to darkening, because it cannot be under "ElevatorLights" or a Switch. If it has a parent, the existing name and tag checks still apply. `isException` still runs first. The `||` and `&&` precedence gives the grouping I want, and the comment now says that root lights are darkened. A test should put one root-level light next to parented ones and check three things: the root light ends up at zero, its intensity is saved, and the elevator and Switch-parented lights keep their values.